When the linearisation assistant starts with the gauge table mode (LinAssistentMode 2) already stored in the device, the P3 mode selection page highlights the wrong choice. The gauge table is the third option, but the page shows another one as selected. A user who reopens the assistant and presses Next without touching the selection is not kept on the gauge table as they expect. The page should show the stored mode as it is, so that a second run that leaves everything unchanged keeps mode 2 and moves none of the adjustment values.

On the page model side, the switch that turns the stored LinAssistentMode into a preselected option maps case 2 to options[1], which is the second choice. The gauge table is the third choice, options[2], and the test already picks it with ElementAt(2). The same case also sets LinAssist_Gauge_Mode to 1, so the gauge mode flag matches mode 2, but the highlighted option does not. When the user presses Next without selecting anything, whatever the highlighted option writes back probably replaces mode 2. The fix is to point case 2 at options[2]. The other cases probably need a quick check for the same off-by-one, but I am not changing them without evidence.

The existing test hides this. Its StartGaugeTable helper always runs the gauge table's SelectCommand before Next, so the preselection never matters. The second run then only checks that the empty distance left at the vessel's bottom moves nothing. I could keep selecting in both runs, but then nothing would ever cover the preselection. Instead I give the helper a select flag. The first run selects explicitly, as the real first setup would. The second run leaves the mode page untouched, which is exactly the situation a user hits when reopening the assistant.

I move the assertion that LinAssistentMode is 2 into the helper, after it advances to the LinAssistantEmptyDistancePageViewModel. That way both runs check it: the first confirms that the explicit choice takes effect, and the second confirms that the shown default is the gauge table. After that, the second run's existing checks still apply. Level_AdjustmentData_MinPhysicalValue stays 12 and MaxPhysicalValue stays 3 when it reaches LinAssist_Gauge_TableP3. I also update the comments to say that the mode page shows the chosen option again and that the second run leaves the mode as the page shows it.